When the comma separator option is turned off, this export writes each row's fields run together with nothing between them, so "AB" and "12" come out as "AB12" and cannot be split back apart. Fields should be tab-separated in that mode, the same as OutputCsv already does.

Right now each row's trimmed fields are collected in objLine and joined with either "," or string.Empty, depending on paramSeparatorIsComma. The comment even admits that with the flag off, "AB" and "12" become "AB12". Once the row is joined, field boundaries are gone. Anyone reading the file cannot tell where one value ends, and empty fields disappear with no trace. OutputCsv also uses a tab here, so this method is inconsistent with it.

The smallest fix is to swap string.Empty for "\t" in the join and rewrite the comment. I'm keeping the ternary on paramSeparatorIsComma rather than adding a new separator parameter, because the wanted behaviour is simply to match OutputCsv. A field that already contains a tab would be ambiguous, but that was true of the comma case too, so I'm not adding quoting here. Any callers or expected output files that relied on the concatenated form probably need a look. A test should check that "AB" and "12" with the flag off give "AB\t12", that the comma case still gives "AB,12", and that an empty field still produces a separator.